When the control is focused, spinning up or down can run twice. The focused-editing handler already performs the step on the text being typed, and then the later stages can step Value again unless the handler marks the event done. A single spin while focused should make exactly one change, in all four spin methods.

Today SpinUp and its three sibling spin methods build an UpDownButtonClickEventArgs and, when Focused, call OnUpDownButtonClick. Then, whether or not that happened, they check e.Done and fall through to the base handler and, after that, a direct change of Value. So a focused spin only stops after the override when the override sets e.Done. If it edits the typed text without setting Done, the later stages apply a second step. The comment describes the three-stage chain, which matches the current behaviour but not what a focused spin should do.

I'll return right after OnUpDownButtonClick inside the Focused branch in all four methods, so the override owns the whole step while focused. I'll also rewrite the comment to say so. The unfocused path keeps its e.Done check and the two later stages. I could instead force Done inside the override, but every other caller would then depend on it doing so, and the spin methods can't rely on that. A test should check that one focused SpinUp or SpinDown changes the value by exactly one step, and that unfocused spins still go through the base handler.